Several comments in the Skype menu state and nearby states describe behaviour the code does not have. They cite the wrong statuses, buttons and state names, which misleads anyone reading or changing the menu's connection handling or its draw logic. The comments should match what the code actually does.

The comment in the Connecting branch talks about "Finished and Rejected" waiting for "the right button". The call statuses it means are NotConnected and Refused, and the button is B, so I'm rewording it with those names. In Draw, the guard checks StateStatus != Status.Hidden, but the comment calls this a "paused" state. The menu check compares FCSkypeManager.Status to SkypeStatus.Attached together with _menuInit, but the comment says "initialized connection". I'm changing both comments to use the terms the code uses, Hidden and attached.

This is a comment-only correction: no logic, no condition and no behaviour changes, so there is nothing new for a test to pin down. The safest approach is to align the wording with the identifiers in the conditions rather than touch the conditions themselves. The same kind of drift exists in the companion files: the GenericErrorState summary, another Draw comment that blames "terminating" when the check is for Hidden, and a misplaced comment about player names above the play-counter read. Those get fixed together so the descriptions stay consistent across states.